The tutorial flag is cleared only when the main-menu controller first starts up on the menu. If the player reaches the main menu any other way, for example by backing out of another screen, the flag stays set, so the next race may still run as a tutorial. Every arrival at the main menu should end the tutorial.

Right now `GameData.isTeach = false` sits in the startup branch, right after the `displayMain()` call. That branch runs when no garage, level or limit screen was requested, or when `isTeach` is set, because the tutorial forces the main menu. Any other code that calls `displayMain()` to show the menu never touches the flag. So a tutorial flag left set after the player goes back to the menu probably carries into the next race. I am moving the reset into `displayMain()` itself, so every route to the main menu clears it. The startup branch keeps working because it calls `displayMain()`. Putting the same reset at each caller would be easier to miss the next time someone adds a new path to the menu.

One difference is timing. The flag now clears before `DisplayButton()` and the state change run, not after. If anything inside `displayMain()` reads `isTeach`, it will now see false, so that still needs a look. A test should start the host with every screen flag cleared, reach the main menu, and assert that `isTeach` is false. It should do the same for a route that reaches the menu some other way, then check that the next race is a plain one.